The `CheckEvent` overrides in the cash desk message handlers name the event-code type in two ways: `Globals.CashDesk.CashDeskEvents` for `eventCode` and plain `CashDeskEvents` for `events`. The partial name depends on how `Globals` resolves from inside this namespace, which is fragile and inconsistent. Each override should name the type one way, so the handlers keep compiling as the project changes around them.

This override of `CheckEvent` writes the `eventCode` parameter type as `Globals.CashDesk.CashDeskEvents`. The `events` parameter in the same signature already uses the short `CashDeskEvents`. So the short name already resolves to the right enum, probably through a `using` of `QuaneRen.MP2003.Globals.CashDesk`. The partial name only works while the identifier `Globals` binds to the `QuaneRen.MP2003.Globals` namespace when looked up from `QuaneRen.MP2003.CashDesk.MCCCashDeskStd`. Any other type, member or namespace named `Globals` that is visible first would break it or make it ambiguous. I see the same pattern in the sibling handlers, so I change all of them the same way.

I use the short name rather than writing the full `QuaneRen.MP2003.Globals.CashDesk.CashDeskEvents`. That matches the other parameter and keeps the signatures short. The type is the same, so the override still matches the base declaration and nothing changes at run time. The check is a clean build of every handler, with the overrides still bound to the base `CheckEvent`.